When someone types into the width or height box and the text is not a whole number, the handler relies on an exception being thrown and caught to reject it. The rejection should happen through an ordinary check instead. Users should still see the "Please enter a whole number." message and get the stored value back.

Right now the handlers for txtMaxWidth and txtHeight call Convert.ToInt32 on the text inside a try block. If the call fails, a bare catch shows "Please enter a whole number." and puts the stored value back from GetBoundsX or GetBoundsY. Because the catch is bare, it also swallows any exception thrown by SetBoundsX or SetBoundsY and reports it as bad input. It also means ordinary bad typing is treated as an exceptional case. I'll use int.TryParse: on success call the setter, otherwise show the message and restore the text. This separates parse failure from setter failure.

There are some edge cases. Convert.ToInt32 returns 0 for a null string, while TryParse fails, but TextBox.Text is probably never null. Empty text, decimals, and values that overflow should all still give the message. A test should check that valid integers reach the setters, and that "abc", "", "1.5" and very large numbers bring back the message and the stored bound.